Two web-service balance operations handle a failed balance return badly. When the account has nothing to return, SetSaldo aborts the load, even though there is nothing to undo and the load should go ahead. The plain return-balance method commits and reports success even when RetornarSaldo fails. The first blocks valid balance loads, and the second hides real failures from callers.

In SetSaldo I call UtilizadorConta.RetornarSaldo(false) inside a transaction. Any result that is not ok, except JaExistePlanoNoFecho, rolls back, logs to "webService" and returns the error. That means an account with a zero balance, which returns SaldoZero, cannot receive a new load, even though returning nothing is harmless. I'll treat SaldoZero the same way JaExistePlanoNoFecho is treated and update the comment to say so. I'm not tolerating every non-ok result, because real failures still have to stop the load.

The second method, around the later try block, never looks at resRSaldo at all. It commits and returns NewOk(true) whatever happened. I'll add a check: if the result is not ok, roll back and return Result<bool>.Error with resRSaldo.ErrorMsg. Here I'm deliberately not tolerating SaldoZero or JaExistePlanoNoFecho, since the caller asked specifically for the return and should learn that nothing was done. Tests should cover three cases: SetSaldo on a zero-balance account succeeds and loads the amount; the return method on a zero-balance account reports an error; and the successful return path still commits and returns true.